Asking a running game copy for its "gui" or "objects" listing sometimes returns the wrong lines or nothing at all when the copy prints other unindented log output around that time. Tests that inspect another copy's GUI need the answer to be exactly the listing under that command's heading.

Right now `Ask` notes how many output lines exist, sends the command, and waits until any later line does not start with two spaces. It then skips leading indented lines, drops the first unindented one as if it were the heading, and takes the indented lines after it. The trouble is that the copy prints more than these listings. Any unindented line, such as a cleanup notice or another log message, that arrives before the real heading ends the wait too early and gets treated as the heading. The result is then an empty list or lines from the wrong block.

I'll anchor on the actual heading instead: "GUI:" for gui and "Objects:" for anything else. The wait ends only when that exact line appears, and the result skips to that line before taking the indented lines. I keep the short settle pause so the indented block has time to arrive. The tests that need this ask the joined copy's gui after a dropped connection has been cleaned up and after a rejoin. They should pin down the toggle count and the joined copy's own saved colour even with other log lines around the listing.